The point-of-sale test suite covers cash sales, but nothing checks that a sale paid with a mix of in-store tenders is recorded and printed correctly. A cashier can take part of a bill by cheque, part by bank transfer and the rest in cash, and we have no guarantee that each payment is saved with its own type, amount, account and authorization, that change is worked out only on the cash part, and that the printed receipt lists each tender in order followed by the change. A regression test is wanted for this.

The test class already drives the cashier form by reflection. There is a cash helper that invokes the cash tender's private key handler with a TextEdit holding the amount and a Return key. There is also a response helper for dialogs, and existing facts check things like the PDF output of invoices. Cash is the only tender the tests exercise. The cheque and bank transfer panels (ctlCheck and ctlBankTransfer) are never touched, so a break in how they save or print would go unnoticed.

Those two panels differ from the cash one. Their data lives in a vertical grid of editor rows, and the rows that matter here are rowCUENTA, rowAUTORIZACION and rowMONTO. Their Enter handler, txtMonto_KeyDown, reads from the grid and not from the sender. So I want a small generic helper that takes a tender control and name/value pairs, sets each EditorRow's Properties.Value through Caja.Field, and then invokes txtMonto_KeyDown with a null sender and Return. It is generic because cheque and transfer fill different rows. Passing null as the sender is probably fine, since the handler should read the grid, but I need to confirm that in the handler. Writing a separate helper for each tender would only duplicate the reflection call.

For the scenario, a cheque needs a customer that accepts cheques. So I insert a unique WMS_SOCIOS row with ACEPTAR_CHEQUE and CLIENTE set to 'S', using a random nine-digit id so runs don't collide, and point CApp.bll at it with the NSCF parameter. Two products, 1130 and 500, give 1630. I press F6 to open the cheque panel and pay 600 with account 100-2 and authorization 5551. The transfer button opens the transfer panel, where I pay 400 with authorization TR77. Then 1000 in cash. That leaves 630 owed in cash, so the change must be 370. I read it from rowVuelto before pressing F12.

The assertions cover three layers. First, no unexpected dialogs appear (vistos stays empty). Second, the stored payments: I join WMS_PAGO_DOCUMENTOS to DOC_ABONO_DOCUMENTOS and to the invoice whose DOCUMENTO_PADRE is the order, and concatenate type, value, paid, card/account and authorization ordered by LINEA. I expect type 4 for the cheque, 25 for the transfer and 3 for cash. The important edge is that the cash line has VALOR 630 but PAGADO 1000, while the other two tenders have equal values, because change comes only from cash. CONCAT_WS skips nulls, which is why the cash and transfer lines come out shorter. Third, the receipt: I take the new PDF's lines from "Cheque" onward and expect the three tenders in order and then "Vuelto: 370.00".

No production code changes. I still need to check the type codes 4, 25 and 3 and the exact receipt labels against the printing code before relying on them.